The output-job tests reach the 3D view in two ways: an empty one-click room, or the same room with the catalogue's sofa dragged in from its tile. The two routines are near copies, and the furnished one loads the customer's catalogue by hand, duplicating what the shared test-scene helpers already do for other suites. Both also give the switch to 3D a fixed ten frames, so the quotation tests can act while the 3D view or its loading screen is still coming up. I want one way into 3D that waits until the view is really ready.

Today RoomIn3D creates a one-click room of type "1", runs two frames, presses the top panel's planAndWorldBtn and runs ten frames. FurnishedIn3D does the same steps but first pages the customer's products through PCController.personGetProducts, waits for the reply and inserts them with PCDatabase.insertProductByServiceResponseDatas. After the room it drags tile 1001 to the screen centre and waits until RoomProductDtoList holds a live 1001 product. Only the catalogue load and the drag set the two apart. The two J31 quotation tests use the furnished path and then press the 3D menu's quotation button at once.

The catalogue load is already a shared helper: the smart-job tests call TestScenes.StoreCatalogue(Customer), and these tests can use it as well. It probably asks for and stores the same product page, but I need to check that it still covers what the hand-written assert checked before I drop that assert. The bigger problem is the ten-frame wait. It is a guess. The 3D switch may show the loading panel for longer, and then the quotation button gets pressed over a screen that is still loading. The smart tests already wait on ShareMethods.is3D rather than only counting frames. I will do the same here and also wait until LoadingPanel.loadingPanel.BG is inactive, because the loading panel is what would block input.

I will fold the two routines into one RoomIn3D with an optional flag for the sofa, defaulting to the empty room, so existing callers do not change. The catalogue must be stored before the room is built so the tile exists for DragTile. The drag and its wait of up to 60 then run between the room's two frames and the switch to 3D, the same order as now. I considered keeping both routines and only fixing the wait, but that would leave the wait in two places. A single routine keeps them in step.

Nothing else in this file needs to change except the two J31 callers, which pass the flag. The empty-room callers now get the stricter wait too, which should only make them steadier. The real check is that both quotation tests still see the quote panel come up with a filled amountText. That shows the sofa arrived and the 3D view was usable.